When a filter or condition passed to the rate table's paging and single-entry lookups does not begin with "where", the query can quietly treat a lone leading word as a table alias and return every row. The paged list and the entry lookup then show unfiltered data with no sign that anything went wrong. Such a malformed condition should fail as invalid SQL instead of matching everything. Empty filters and proper "where ..." conditions must keep working exactly as they do now.

All three rate queries build their text by joining " from rate " straight onto a caller-supplied tail: the row count and the page select in the paging function, and the first-match select in FindEntry. MySQL lets an alias follow a table name without "as". So a tail that starts with a bare identifier instead of "where" can parse as an alias for rate. For example, a tail made of just a column name followed by the " order by Number limit 1" that FindEntry appends parses that way. The query then runs with no condition at all and returns every row. It is hard to spot because it produces plausible-looking data rather than an error.

My fix is to write the alias out explicitly, "from rate as rate", in a single shared fragment that all three queries use. Once the alias slot is taken, any extra identifier before a keyword is a syntax error. The command throws, and the error goes to each function's existing Catch. In FindEntry that Catch returns a new empty FormState. The page function's Catch needs a look to confirm what it leaves behind, since rowCount and pageCount start at zero. Naming the alias rate keeps any "rate.Column" references in callers' conditions valid, and unqualified columns resolve as before. I prefer this to checking or prefixing the tail in code: callers already pass "" or "where ...", and guessing intent from the string is fragile.

Tests should check that an empty filter still counts and pages every row, that a "where ..." filter narrows both the count and the page, and that a bare-word tail now fails through the Catch path instead of returning all rows.